In the haptics code, the helper that decides which hand an impact is closest to is called `Pick`. The name says nothing about what its boolean result means, so the `left` check at the call site is easy to misread. Give it a name that states its meaning, and keep the behaviour exactly as it is.

Today `Pick(V3 p, out float dist)` starts both hand distances at float.MaxValue. It measures from `Player.LeftHand` and, probably in the same way, from the right hand, with each read wrapped in its own try/catch. It returns a bool that the caller stores as `left` and passes back the distance. The caller then returns early if that distance is over 1.6 and gates vibration timing on `_nextL` or `_nextR`. The only problem is readability: `Pick` does not say that true means the left hand is nearer. I am renaming it to `LeftHandIsNearer` so the condition reads plainly. I am keeping the out parameter rather than splitting it into two methods, which would just add a second lookup.

The method is private static, so the call inside this file should be the only reference, though a quick search is still worth doing. The signature and logic stay the same. That includes the tie case, which I am not re-deriving in this rename. Any existing haptics test only needs to keep passing. A useful extra check is that an impact next to the left hand drives the left motor, and one farther than 1.6 from both hands does nothing. The same naming cleanup is happening in the crack decal code.